The codeplug fixup routines fetch feature recordsets in two inconsistent ways. Some use record ID enum values such as RecordIdEnum.TRUNKINGPERSONALITY_ID, cast to int. Others use class definition constants such as FeatureClassDefs.RADIO_WIDE. The trunking personality fixups in this file use the record ID enum. Every fixup should look up features through the single feature identifier set that the core features namespace provides. The lookup convention should then be uniform across the fixup code. The behavior of each fixup must not change: the same recordsets are read, and the CPS versus comparison-mode branching stays the same.

In this file, FixupSystemProtocolType, the two helpers that choose between FeatureManager and AppInfoManager.ComparatorDocument, and SynchronizePointerValuesForTrunkingPersonality each fetch the trunking personality recordset with (int)RecordIdEnum.TRUNKINGPERSONALITY_ID. The sibling fixup files do the same thing with different keys. Some use other RecordIdEnum members such as the emergency profiles, data profiles and trunking system. The password fixup uses FeatureClassDefs.RADIO_WIDE and DATA_WIDE. Because there is more than one key vocabulary, a reader cannot easily tell which identifier space is authoritative.

I will switch every lookup to the FeatureIDs members in Pritatro.MackinawCPS.CoreFeatures. Here that means FeatureIDs.TrunkingPersonality, and the file needs a using directive for that namespace. I keep the (int) cast, because the sibling calls still pass an int into GetFeature in the same way. I could instead add an overload or a wrapper that takes the enum directly. That would touch FeatureManager and Document, which is outside the purpose of this change. Keeping each call site a mechanical swap keeps the change easy to review.

The main risk is numeric mismatch. FeatureIDs.TrunkingPersonality has to evaluate to the same integer that RecordIdEnum.TRUNKINGPERSONALITY_ID did. I still need to check this, along with the other pairs used nearby, including ConventionalEmergencyProfiles, TrunkingEmergencyProfiles, DataProfiles, ConventionalSystem, TrunkingSystem, ConventionalPersonality, RadioWide and DataWide. If any value differs, GetFeature returns a different recordset or null. FixupSystemProtocolType tolerates null because it checks tpRecordset != null. The two helpers and SynchronizePointerValuesForTrunkingPersonality do not tolerate it. They iterate trkPerRecSet.Cast without a null check, so a mismatch would throw there rather than skip quietly. I also need to confirm that the new using directive introduces no name ambiguity with the other namespaces already imported in this file.

The same swap has to happen in the other fixup files: the emergency profiles, data profile, password and system/personality fixups. The FeatureClassDefs call sites pass the value without a cast, so whatever type GetFeature accepts there still needs checking. Other callers of RecordIdEnum or FeatureClassDefs elsewhere in the project probably need the same treatment. I should search for them rather than assume they are covered.

A test should assert, for each migrated pair, that the integer value of the FeatureIDs member equals the integer value of the old key. A fixture codeplug should also run these fixups in both CPS and comparison mode. It should verify that the same TrunkingPersonalityRecset instance is returned and that the protocol type and pointer values come out unchanged.